The core test class leaves state behind and collides with itself. It always uses one fixed temp folder, one fixed database name and one fixed MySQL user, so two test runs at the same time on one machine (for example, parallel CI jobs sharing MariaDB) trample each other. The service keys it writes into the emulated registry (Nginx, Apache2.2, MySQL, Serv-U, Terminal Server) stay there after each test, and the MySQL user it creates is never dropped. Each run should get its own names, and each test should clean up the registry keys and database user it creates.

Right now the test class uses a single temp path, "knight-core-tests" under the system temp folder. The static constructor wipes that folder, then points MONO_REGISTRY_PATH at a "registry" subfolder inside it. The MySQL test creates and drops the database "knight_core_test" and creates the user "knight_core_u". Dispose only restores the working directory. Nothing removes the service keys the tests put under HKLM, and nothing drops the user.

Two problems follow. A second test process on the same host deletes the first one's temp tree in its static constructor and races it on the same database and user names. Within one process, registry keys written by one test (services, Terminal Server) are still there for the next test. That makes test order matter, which is risky for checks like "does the service exist".

For the names I'll add the current process id. A static Pid from Process.GetCurrentProcess().Id goes into the temp folder name, the database name ("knight_core_" + Pid) and the user name ("knight_u" + Pid). The pid is unique among processes running at the same moment, and a GUID would not add anything here. It also keeps the user name short, which matters because MySQL limits user name length. That is why the user name uses the short "knight_u" prefix. The SQL strings that used to have the database name written in them now have to be built from Db.

For the registry I'm dropping the MONO_REGISTRY_PATH setting and cleaning up explicitly instead. Dispose will call DeleteSubKeyTree with throwOnMissingSubKey set to false on the Services keys for Nginx, Apache2.2, MySQL and Serv-U, and on the Terminal Server key. Passing false matters because most tests create only some of these keys. I'll pull the Terminal Server path out into a static field so the remote desktop test and Dispose use the same string. I'm not certain this key list covers every service name the tests use. Before I settle it, I need to check the rest of the file for other keys that get created. I'll also update the class summary to say that keys are removed after each test.

At the end of the MySQL test I'll add a DROP USER for DbUser@'%' through ExecNonQuery. It runs after the config has been switched back to the knighttest account, so it has the privilege it needs. I'm not asserting on its result, so cleanup can't fail the test. I'm also assuming DataBaseUserCrt creates the user with host '%'. That's probably right, but I should check it so the drop doesn't silently miss. The existing DataBaseDel call at the start of the test still protects against a database left behind by a crashed run. A user left behind by a crashed run with the same pid would make DataBaseUserCrt fail, but that case is rare enough to accept.

For verification, running the suite twice at the same time should pass with no interference. After a run there should be no knight_core_* database and no knight_u* user left in MariaDB. Running the tests in a different order should not change any result that depends on services existing in the registry.